When the "Distribución de gastos por factor" form (FrmCos10) opens, its setup does not run. The title, the control-colored background and the rest of the initialization never happen, and destroying the form's handle does not close and dispose it. The form should initialize on load and clean up when its handle is destroyed, the same way the other cost and report forms are meant to.

Today FrmCos10_Load and FrmCos10_HandleDestroyed are ordinary private subs with the event signature but no Handles clause. Unless something elsewhere wires them up with AddHandler, which I still need to check, neither one ever runs. So InicializaForm is never called with the form's title, BackColor is never set to SystemColors.Control, and the Close/Dispose pair never fires when the handle goes away.

I could attach them with AddHandler in the constructor. The form already uses the VB declarative style, though, with WithEvents fields and Handles clauses on controls in sibling forms. Adding Handles MyBase.Load and Handles MyBase.HandleDestroyed is consistent with that and keeps the wiring next to the method. The same fix goes into FrmCos01, frmCos09, FrmCos08, FrmCos06, FrmRpCos01 and the FrmRptDsj forms. Before I rely on this, I need to confirm that no AddHandler for these events exists anywhere, because that would make each handler run twice. HandleDestroyed calling Close and then Dispose on a form that is already being torn down needs a look for re-entrancy. A test should open the form and check its title and BackColor, then close it and check that it is disposed.